The owner-drawn objects sample keeps two prepared bitmaps in fields with cryptic names, `_tImage` and `_sImage`. Someone reading the drawing code cannot tell which one is the tinted copy and which one is the shadow copy without going back to the loop that builds them. The fields should get names that say what each image is, so the sample reads clearly as demo code. Rendering must stay exactly the same.

In the initialisation code I copy the first image of `_backgroundImageList3` into two bitmaps and then walk every pixel. The `_tImage` copy keeps each colour but sets alpha to 200. The `_sImage` copy becomes a gray at alpha 100, where the gray level is the integer average of R, G and B. So one field holds the tinted texture and the other holds the shadow texture, yet neither name says so. The owner-draw handler in the other file draws `_tImage` into the box rect, so a reader there has to guess what "t" means. I'll rename the fields to `_tintedImage` and `_shadowImage`. That matches the existing comment, which already speaks of "the tinted copy" and "the shadow copy". I won't add a comment at each use, because a comment doesn't help where the field is read elsewhere.

This is a rename only. The loop bounds, the GetPixel/SetPixel calls and the arithmetic stay the same. The loop still reads from the tinted bitmap before overwriting that pixel, and it still uses the image's Width and Height. Every reference has to change together. The known one is the `g.DrawImage(_tImage, rect)` call in the drawing code. Any other reference to `_sImage` still needs a search, or the build will fail. The shadow drawing there uses a separate `_shadow` field, which I leave alone. No behaviour changes, so the test is simply a compile and a visual check that the boxes render as before.